Several helpers on GCx.Visuelembase, the visuelembase global context, still have unclear short names: dia, caa and cat. Callers such as OnlineVariableBinding's boolean check and GradientPalette's shade calculation use these names, and a reader has to rely on nearby comments to learn that one compares strings and the others convert between RGBA and HLS colours. The helpers should carry descriptive names that say what they do. Every call site in this class and in the related generated visuelembase code should use those names, so the colour and comparison logic can be read and maintained without guessing.

In this file, OnlineVariableBinding reads the variable's value as text and calls dia against trueText. It treats a result of 0 as true. GradientPalette passes Level and four wrappers to caa, which fills hue, saturation, lightness and alpha through them. It then calls cat with those components and a computed shade to fill Colors and Steps. The surrounding comments already spell out the behaviour: a string comparison where 0 means equal, one colour-to-components split, and one recombination. The names themselves say nothing. This is a renaming job. I will rename dia to CompareStrings, caa to ColorRgbaToHls and cat to ColorHlsToRgba, matching what each call does.

No other approach makes sense: the helpers live on the shared Visuelembase context and are called from several places, so the declarations have to be renamed and every caller updated together. Wrappers that forward old names to new ones would just keep the clutter. The other generated visuelembase file calls caa once and cat twice in its Calculate method, so it changes in the same sweep. Other short names like ahg and aho are being renamed elsewhere too. Some identifiers, such as chi and aky, appear in the nearby comments, and those comments still need a look so they don't point at names that no longer exist. The comment here that mentions "dia returns 0" and the ones mentioning caa should be updated to match.

Nothing about behaviour should change. Arguments, argument order, the & 4294967295L masks, wrapper read-back and the == 0 test all stay the same. A test should pin this down. The boolean binding should still give true only for text comparing equal to "true". GradientPalette with a fixed Level and Count should produce the same Colors and Steps arrays as before, with Colors filled from the back and Steps from the front.